Each test starts by resetting the host itself, and some fixtures also have to remember to register every scene, or they open a world that is only half set up. Every test should get a fully prepared game state through one shared reset, so the fixtures cannot drift apart.

Right now the tests in PartsTests call Host.Reset() at the start. The same call appears in EventHubTests. IntroScenesTests pairs it with Scenes.RegisterAll() before loading a scene. That means the order of setup is spread across fixtures. A test that forgets the registration step gets a world without scenes, and nothing warns about the mismatch. I want one entry point, Game.Reset(), that brings the world to a known starting state. In the IntroScenes fixture it is probably meant to cover what Host.Reset() and Scenes.RegisterAll() did between them. I still need to check exactly what it does.

I am switching PartsTests over even though its tests load no scenes, so every fixture starts from the same state. The Arabic shaping test and the Binder test should still pass. One thing needs attention: the Binder test asserts that Host.Log is empty after every public static Binder method runs. So Game.Reset() must leave that log cleared, and any scene registration it does must not write entries to it. The checks in the tests themselves stay the same.